When the same control message arrives over two links at nearly the same time, the node can process it twice, because each link may see it as unknown before either records it. Each message should be handled exactly once, however many links deliver it.

Right now, each link's receive code takes the message ID from the item (for example, messageid on an AUnicastMessage). It calls CKnownMsgs.isKnown, and if the ID is new it calls CKnownMsgs.AddMID and then hands the message to FFatherNode.processCM. The check and the add are two separate steps. Two link threads can both pass isKnown before either of them adds the ID, so both forward the message. The fix is to make check-and-add one step: I take a lock on typeof(CKnownMsgs) and, inside it, store the result in a local flag and add the ID if it is new.

I keep logging and processCM outside the lock. That way a slow handler never blocks the other links, and only the thread that added the ID goes on to process. I lock on the type probably because CKnownMsgs is used statically here and has no shared instance to lock on. I still need to check whether CKnownMsgs is changed anywhere else without this lock, for example during expiry or cleanup. A test should fire the same MID from two links at once and assert that processCM runs exactly once.